The archive purge confirmation on the fiscal year archives page opens with the year already filled in, so a single accept tap purges a sealed archive. The operator should have to type the year themselves, and accepting an untouched prompt should purge nothing.

Right now the purge handler calls AppPromptPage.ShowAsync with initialValue set to row.Year.ToString(). The comment claims the accept tap is still an explicit step. But with the year already in the box, one accept tap purges, which defeats the earlier comment's promise that a tap alone never deletes. The fix is to stop pre-filling the prompt so it opens empty, and to rewrite the comment to say the year must be typed before accepting. I'm keeping maxLength 8 and the numeric keyboard, because they only limit input. I'm not adding a separate confirm step, because the typed-year check already exists and only needs to be made real.

An empty input probably goes down the existing mismatch path rather than the null cancel path. I should check that the comparison treats an empty string as a mismatch.

The test should open the purge prompt from the sealed archive card and accept it without typing. Then it should assert that the ArchivePurgeMismatch banner shows and the archive is still Sealed.